The European lottery auto-update cannot read a draw whose page marks the two bonus numbers as `<li class="small">`. It should store the result as the code describes, for example "1,21,24,42,45@1,3": the five main numbers before "@" and the two bonus numbers after it, with no leftover markup or spaces.

The parser cuts the content from the first "<li>" up to "</ul>" and splits it on "<li>" alone. It then reads items 0 to 4 as main numbers and items 5 and 6 as bonus numbers. A bonus item is opened by `<li class="small">`, which does not contain the text "<li>". So both bonus values stay glued to the fifth main item, for example " 45</li><li class="small"> 1</li>…". The split then gives only five pieces, and reading numbers[5] fails. I add `<li class="small">` as a second separator so that each bonus number becomes its own piece.

After that split, a bonus piece still looks like " 1</li>", with a space in front and the closing tag behind. I keep the text before the first '<' and trim it, which gives the bare digit. I should check how the main-number loop handles its own "</li>" endings, probably in a similar way. A test should feed the sample line from the comment and expect exactly "1,21,24,42,45@1,3" under the drawing's date key. It should also include two-digit bonus numbers, so that nothing gets cut short.